Undoing a turn end that runs into the gardener's last-lap retreat does not restore the game exactly. When a player continues while a piece has already been placed, the resulting chain goes through the gardener phase, the start-turn phase, retracting a scoring cube and the refill phase. Undoing that chain in reverse should give back the starting state. Today the "piece placed" flag comes back false even when it was true before. The AI search relies on exact undo, so the divergence can corrupt its simulations. Undo should restore the flag to its prior value.

The undo for StartTurnPhaseAction sets the game back to StartTurnPhase and then hard-codes game.Placed = false. That only holds if Placed is always false when the start-turn phase runs. In the retreat scenario it is not. A ContinueAction issued after a placement (Placed already true) leads to GardenerPhaseAction and then StartTurnPhaseAction, and the flag is still true at that point. So after the full reverse undo, Placed ends up false and the snapshot differs from the one taken before.

I could try to work out the right value from the surrounding state during undo, but that means guessing. The simplest faithful fix is to record game.Placed on the action when it executes, right after the phase check. Undo then puts that value back. This matches how other undo paths keep "old" values on the action. It needs a new oldPlaced field on StartTurnPhaseAction, set in the execute method and read in UndoStartTurnPhaseAction. Actions that do not carry the field default to false, which is the same as the current behaviour. Other undo methods may also hard-code flags and probably deserve a look later.

The test builds a planting game that is close to the end. It sets Copy and Placed true and puts the gardner counters so that continuing triggers the retreat. It fills a flowerbed almost full and maxes one of the last player's flowerpot scorers. It then replies, asserts that the fifth played action is a RefillPhaseAction, and undoes the five actions in reverse. The state should match the snapshot from before, which pins down that Placed survives the round trip.